Saving one of our business objects hands back the shared base type instead of the concrete class. Code like `note = await note.SaveAsync()` on a sick note, birth grant or exam restriction does not compile without a cast, and every caller has to cast or keep two references. Save and the data portal update should work in terms of the concrete class, so a save returns that class directly. This lets view models and the new business-layer tests save and keep working with the result naturally.

The root cause is the generic argument. CustomBusinessBase<T> passes CustomBusinessBase<T> to CSLA's BusinessBase instead of T, even though its constraint already says T is the concrete subclass. Because of that, the SaveAsync override returns Task<CustomBusinessBase<T>>, and the data portal is called as Update<CustomBusinessBase<T>> and UpdateAsync<CustomBusinessBase<T>>, with the result cast back to the base type. Everything inherited from BusinessBase that uses its type argument, the public Save/SaveAsync in particular, probably exposes the base type too.

I'll change the base to BusinessBase<T>, which is the usual CSLA pattern that the constraint already supports. The override then returns Task<T>. The local result becomes T. The portal calls pass (T)this and infer T, and the not-dirty branch returns (T)this. These casts succeed only when each concrete class passes itself as T, which the constraint alone does not ensure. I'm leaving the logic alone: the ShallSaveInvalid path, the new-to-old conversion with MarkDirty, the child check, the busy handling and the Saved event stay as they are. An alternative would be a new-modifier Save on each subclass that casts, but that duplicates code across every business class and leaves the portal typed on the base.

Other code needs a look. Any subclass or caller that overrides or casts against CustomBusinessBase<T> as the BusinessBase argument, or that relies on that type in rule or property registration, may now fail to compile. Tests should check that saving a sick note, a birth grant and an exam restriction returns the concrete type with IsNew false and an assigned Id. They should also check that a continued note saved after TransformToContinued gets a new row.